The test harness collects platform console output in a plain StringWriter. Agents running on their own threads write to it while the test thread reads it, and new messaging tests make this worse. Output capture needs to be thread-safe so that assertions on the text are reliable.

The `Installed` fixture gives every platform an `Output` field. That field is a bare StringWriter, and tests across the suite make their own StringWriter and pass it to `Bind` or `Run`. Agents write to this writer from their own threads. Meanwhile the test calls `ToString()` and checks the result with `Contains`, sometimes in a polling loop. A StringWriter makes no promise about concurrent use, so a read can race a write and leave the assertions flaky.

I'll put a small StringWriter subclass next to the fixture. It locks on itself in `Write(char)`, `Write(string)`, `Write(char[], int, int)` and `ToString()`. Keeping the StringWriter type means no signatures change. I am not using `TextWriter.Synchronized`, because it returns a plain TextWriter, and the tests need `ToString()` on the captured text. The other writes in the base class probably all end up in those three overrides, but that still needs a check. Every test that creates its own StringWriter must switch to the new type. The messaging tests should show that polled reads see the agents' lines.